The bill payment operation is hard to read and risky to change. Almost every call on the bill payment wrapper goes through a one- or two-letter method name, such as s(), J(i), p(...), pn(...) or z(). The same short name often means unrelated things depending on its arguments: p sets a line's credit amount and also the AP account name. Reviewers cannot tell which field a line touches without looking it up. I want the wrapper's calls to say what they read or write, in terms of applied-to lines, accounts, payee, payment method and so on. Behaviour and output must stay exactly as they are now.

Right now this operation drives a BillPaymentWrapper entirely through opaque names. s() counts the applied-to lines, J(i) reads a line's ref id and J(i, refId) sets it, u() appends a line and C(i) removes one. The header setters are T, p, pp, pC, pA, pm, pq, ph, pO, pn, pk, pD and pE. The readers are gL, gg, N, x, w, K, V, h, F, b, T, y, C, D, z and gN. Many of these names are overloaded across unrelated meanings. D() is the to-be-printed flag while D(i) is a line's balance remaining. h() is the bank account id while h(i) is a line's credit memo applied amount. y(i, value) sets a credit memo id while y(i) reads a line's reference number. Inside this file alone I have to track argument shapes just to know which field a statement touches.

That is the real problem. The logic itself is fine: the snapshot of existing ref ids, the match-or-throw for UPDATE and DELETE, the later pruning of lines that were not mentioned, and the check-versus-reference-number rule. But every one of those steps is phrased in letters, so a wrong mapping would read exactly like a right one. Comments such as "Payment method codes: 0 is check and 1 is credit card" are doing the work the names should do.

I'd rather rename the wrapper's methods to descriptive ones than add more comments. The file already leans on comments, and they don't stop a misread overload. I plan names that follow the field they touch: AppliedToTxnCount, GetAppliedToTxnId/SetAppliedToTxnId, AddAppliedToTxn, RemoveAppliedToTxn and ClearAppliedToTxns for the line collection. SetAppliedToTxnCreditMemoAppliedAmount and its siblings cover line fields. SetApAccountId, SetPaymentMethod/GetPaymentMethod, SetRefNumber, IsToBePrinted and SetTxnDate cover the header. Add, Get, Delete and Update cover the exchange calls. Splitting the overloads apart is the main gain: each old name that served two purposes becomes two names.

The edge I care about is getting every overload mapped to its own meaning rather than by letter. p(lineIndex, amount) must become the credit memo applied amount setter, and p(accountsPayable) must become the AP account name setter. T(id) is the AP account id setter, but T() is the credit card account name getter. x(lineIndex, id) sets the discount account id, while x() reads the header amount. r(lineIndex, amount) sets the discount amount, while r(i) reads the discount account id. I'll leave HX() and Sk(...) alone for now, along with this class's own T, Q, F and M methods. Some comments still quote old names, like the one saying the check reads z() after pn and the one about cT. They will need a look so they don't point at names that no longer exist.

Other files have to move with this. The wrapper's declarations need the new names, and any other caller of the old names needs updating too. The compiler should flag every missed caller. It won't catch a swapped mapping between two methods with the same signature, such as two string-returning per-line getters. That is where careful review matters.

Tests should pin down that behaviour is unchanged. In an add request, each line's ref id, credit amount, discount and amount should come back in the matching output columns. An update with ADD, UPDATE and DELETE behaviours should still prune lines absent from the request. An unknown ref id should still raise "The appliedto item of refid {0} can not be found." For a check, a reference number combined with istobeprinted=true should still be rejected. "check" and "creditcard" should still produce paymentmethod "Check" and "CreditCard". Header fields like bank account, credit card, payee and AP account should land in the right output keys.